The send-progress delegate in the reporter's transport code expects an event-args type, SendStatusEventArgs, that the project apparently does not provide. Without it, a sender cannot tell the dialog or a test which step it is on, what text to show, or how far the send has come.

Beside the SendStatus enum, this file declares SendProgressUpdatedEventHandler(object sender, SendStatusEventArgs e). As far as I can tell, nothing defines that argument type, so the delegate has no payload. The new ReportSender builds its progress calls from three values: a SendStatus, a message string and a short percentage. ProblemReportView and the test's PressingView read e.Status on the other side. So I am adding the type in this file, next to the delegate and enum it belongs with, and deriving it from System.EventArgs so it fits the usual handler pattern.

I am keeping it immutable: the constructor sets private fields, and Status, Message and PercentComplete only have getters. A handler could otherwise change the values the next subscriber sees. PercentComplete is a short so it matches the Progress signature in ReportSender without casts. I am not adding range checks; the sender passes fixed values of 0, 25, 50 and 100.

The tests should pin down two step sequences. A normal send should record Initializing, then three InProgress steps, then Finished. If Cancel is pressed during Initializing, the send should stop with just Initializing then Cancelled.